On Mono, opening the receipts (takbulim) form a second time leaves its grids short of rows. In new-receipt mode the form also opens without fresh entry fields or a new receipt number. Printing a tenant's receipt switches the shared mode flag to 6 and leaves it there. The form should open clean and correct every time, and printing should leave the mode unchanged.

In Hagdarot the loaders refill the DataTables that dtgTakbulim, dtgDayarListTakbulim, dtgKartisDayarimList and dtgSugTakbul are still bound to. On a second opening the grids have no window yet, and Mono's DataGridView then drops rows. I could rework the loaders to build new tables, but that spreads the fix across every loader. Setting each grid's DataSource to Nothing at the start of Hagdarot is simpler: each list gets bound afresh, and the loaders stay as they are. I should check that nothing between that point and the rebind reads from those grids.

In mode 1 the form calls LoadDayarimListForTakbulim and btnShow_Click but never prepares a new entry. I'll call NakeSadotNewTakbul and MisparKabalaChadash right after them. These probably clear the fields and assign the next receipt number. HadpesKabalaLaDayar sets TakbulimPeulaIndicator to 6 before showing frmReview and never restores it. I'll drop that assignment. frmReview might still branch on 6, which needs a look. A test should open the form twice and compare grid row counts, check that a new entry is blank with a new number, and confirm the indicator is unchanged after printing.